This file no longer compiles against the updated shared model and enums. The signature-document object type has been renamed. The signature record's Numero and Tipo_notificacion properties now have different types from the document number and the person's notification type. The build is broken until the Firmafy signing flow is brought back in line.

In the signing flow, after the service accepts the document, I save the signature record with UpdateObjetoGlobal using TipoObjeto.FIRMA_DOCUMENTOS. The record itself is built by copying doc.Numero and persona.Firmafy_tipo_notificacion straight across. The shared types have probably changed. The enum member is now Firmas_documentos, the record's Numero expects a long, and Tipo_notificacion expects a string. So these assignments and the enum reference no longer match.

I keep the logic as it is and only adapt at the boundaries. I swap in the new enum member. I convert Numero with the existing ToLong extension. I stringify the notification type with a null-conditional ToString, so a null notification type stays null and does not throw. I still need to check how ToLong handles an empty or non-numeric doc.Numero. Other callers of the renamed enum or the changed properties probably need the same adjustment. A test should confirm that a saved signature record keeps the numeric document number, and that it stores a null notification type as null.